InfoLabel's layout code uses throwaway names like `tmp` and `tmp2` for the label's bounds and the value's position, so it is hard to see what it computes. The same opaque naming appears in other scripts. I want the code readable, with behaviour unchanged.

In InfoLabel, after the label and value text are set, the code measures the label with NGUIMath.CalculateRelativeWidgetBounds. It copies Value's local position and sets its x to the label's scaled width plus the label's local x, so the value sits right after the "Label : " text. The locals are named `tmp` and `tmp2`, which hide that one is the label's bounds and the other the value's position. I rename them `labelBounds` and `valuePosition`. Extracting a helper or adding comments would be heavier than needed, and good names explain the code well enough.

This is a pure rename. The arithmetic, the scale factor and the write-back to Value.transform.localPosition stay the same, and so do the y and z components. There are no new edge cases. The related cleanups in other files, such as PositionButtonDarkBar and GXTcurve, should likewise keep their behaviour. A test, if one is written, only needs to check that the value's x still equals the label's scaled width plus its offset.